Once the player picks up the shield, their own arrows seem to be stopped by it, so the player can no longer hurt enemy archers. The shield should still block incoming attacks but never get in the way of the player's own shots.

The scene builder attaches the player's shield with Item(ItemType.Shield, player.transform, 3, 0.5f, 2.2f, 0.55f). I read the trailing numbers as the board's size and placement. The board is probably wide and tall enough to overlap the space where the bow holds and looses arrows. So an arrow the player fires collides with their own shield and never reaches the target. Making arrows ignore the player's shield through a layer or owner check would also work, but that touches combat code. Reshaping the board keeps the fix inside the scene setup. I'll make it a narrow board from the legs to the top of the head, just in front of the body, so the bow area further right stays clear.

The new call passes a fifth number, 0.35f. I need to confirm that Item takes that extra argument and what it positions, probably a vertical offset. The board must still be big enough to catch shots aimed at the body. A test should equip the shield, shoot an archer, and check that the archer loses health. The existing check should still confirm that repeated fire at the player uses up numberAttack and deactivates the shield.